After a player unlock purchase succeeds, the "unlocked player" toast can name the wrong player, or fail outright, if the current purchase target changes before the unlock callback fires. The toast should always name the player that was just bought.

When a purchase succeeds, or fails with "ItemAlreadyPurchased", the purchase handler marks `mPlayerBeingBought` as earned, refreshes player data, and calls `OpenGraphCentral.ActOnPlayer` with a delegate that queues a toast. That delegate reads `this.mPlayerBeingBought.mName` whenever it runs, which is probably after the call returns. By then the field may have been reset to null or pointed at another player, for example if the user starts a second purchase. The toast would then show the wrong name or throw.

The fix is to copy the field into a local variable at the start of the success branch and have the delegate use that local. The delegate then keeps the player that was actually bought. The synchronous uses, including the `mGUID` passed to `ActOnPlayer`, still read the field, which is fine because they run right away. I don't want to rework how the field is managed. A test should finish a purchase, then change or clear `mPlayerBeingBought` before invoking the callback, and check that the toast still names the originally bought player.